The byte read and write helpers in the serial bootloader connector are hard to read. Their local buffers carry a generic name that says nothing about their role, and the single-byte write builds its buffer in two steps. Tidy both methods so the code reads clearly, with no change to behaviour on the wire.

WriteByte allocates a one-element array, assigns the value into slot zero on a separate line, writes it through _port.Write and then flushes the base stream. ReadByte allocates a ten-byte array named array, loops on _port.Read with a one-millisecond sleep while nothing arrives and timeout lasts, takes the last byte received and discards the input buffer. The name array only repeats the type. Calling it buffer in both methods states its purpose, and an array initializer turns the write buffer's creation into one line. I leave the size of 10, the indexing at bytes_read - 1, the flush, the discard and the comments alone.

I am deliberately not changing the loop or its timeout handling. The comment says SerialPort.Read throws on its 500 ms ReadTimeout rather than returning 0, so that loop may be odd, but reworking it is a behaviour change and belongs elsewhere. Nothing outside these two methods needs to change. Existing tests should pass untouched. They should confirm that WriteByte sends exactly one byte and that ReadByte still returns the last byte received.